The guild war tests cover only one case: a match against a signed-out rival whose hero appears in the battle and whose guild shows on the score board. Nothing checks what happens when the player's hero is brought down in a guild match. The kill should count for the rival's guild and the resurrection bar should appear. Once the match's resurrection time has passed, the hero should stand again on its own with full HP and no carat spent. A regression in any of these would currently go unnoticed.

The existing guild match test goes through a long setup. It creates the player's guild and signs in an OtherPlayer with a fresh "j14-" name. That rival guild, named "R" plus the player's nick, asks for map 1. The rival then does its tutorial-and-equipment steps and signs out. The player opens the GT_Mission_3004_Name tile, requests the match, waits for EnemyGuild and then for match time, enters the mission, confirms the skill selection and waits until NormalAttack shows. The new scenario needs the same setup, except that the rival does almost nothing. Copying about fifteen lines would mean two copies to keep in step whenever the guild match flow changes.

I will pull the setup into a static helper that takes the player's nick and an Action<OtherPlayer> for whatever the rival does before signing out. It returns the rival's name, looked up from GameState by the rival guild's MasterNo. I prefer this to parameterising through flags because the two callers differ only in what the rival does. A callback keeps the helper ignorant of equipment or battle points. The existing test keeps its battle point capture: point becomes a local the lambda assigns. It starts as null, so the compiler accepts it as definitely assigned. The Assert.NotEqual("0", point) check moves out of the using block to just after the helper returns, where it still runs before the battle checks. Looking up the rival's name after the match has begun rather than before should make no difference, since the guild and its master already exist by then.

For the new test the rival only clicks Home, so the guild exists and is signed out. I want the rival's hero to bring the player down, so the player's hero must not fight back. If fcUserConfig.Instance.p_auto_target_battle is on, I click BTN_Auto to turn it off. I also record the carat from fcPlayerInfo's p_base_info before anything happens.

Waiting for death is the uncertain part, since it depends on the AI's damage. I poll hero.p_hp with Host.Run(0.5f) up to a three-minute deadline rather than leaning on a RunUntil whose timeout I don't control. If the hero never drops, the resurrection UI check after the loop fails with a clear point of failure.

Once the hero is down, the test should pin down four things. First, the resurrection UI on p_battle_ui becomes active. Second, BlueGuildKill_Label reads "1", the blue label being the rival's side, while RedGuildKill_Label stays "0". Third, the hero's p_hp returns to p_max_hp without any input, and the resurrection UI goes inactive again. Fourth, the carat is unchanged, showing the rise was free and timed rather than bought.

In the battle tests, I will also assert that the rise screen shows the GT_Faild_Revive text with its {Value} replaced by "10". That keeps the revive wording covered next to this free-rise case. Both tests stay wrapped in try/finally with PartyJobTests.Stop so a failure doesn't leave the host running.